The retry wrapper methods in the command service client each create an empty list of results and then straight away replace it with the list returned by the retry worker. That first list is never used, so every call makes a throwaway allocation, and the code suggests to readers that the empty list matters. The wrappers should read cleanly, with the result list coming only from the worker. How callers see them must not change: the same return values, the same out-parameter values read from the same positions, and the same exceptions.

Every wrapper here follows one pattern. It declares `List<object> ret = new List<object>()`, sets each out parameter to its default, calls `WorkerMethodForRetrying` with the delegate and all arguments, assigns the result to `ret`, and then casts items out of `ret` by index. The list made in the declaration is never read before the assignment replaces it. So it is pure dead work: one allocation per call, plus a line that makes the reader wonder whether the empty list is somehow seeded or shared. It isn't.

My fix is to declare `ret` at the point where it gets the worker's result. Nothing else moves. The out-parameter defaults have to stay before the call, because `u`, `t`, `v` and the rest are passed by value into `WorkerMethodForRetrying`. The compiler will not let an out parameter be read before it is definitely assigned, so `u = default(U)` and its siblings must still come first. Only the declaration of `ret` moves down to the call. I also remove the stray blank line between the defaults and the call where one exists, so each method reads as: set the defaults, call the worker, unpack the results.

For the two `DataFormatVersion` wrappers, `RetDataFormatVersionOneDiffParamI` and `RetDataFormatVersionTwoDiffParamII`, there are no out parameters to unpack. A local variable adds nothing there, so I return `(DataFormatVersion)WorkerMethodForRetrying(...)[0]` directly. I could have kept a named local for symmetry with the rest of the file. But a variable used once, on the very next line, is noise. In the methods with out parameters the local is still useful because most of them index it several times, so those keep it.

The indexes must not change. The existing comment in `RetVoidThreeDiffParamIIIIO` says the arguments land at positions 1 through 5. That implies index 0 probably holds the delegate's return value, which the `DataFormatVersion` wrappers read, and each argument follows in call order. So `ret[2]`, `ret[3]`, `ret[4]`, `ret[5]` and `ret[6]` stay exactly as they are. The cast comment in `RetVoidThreeDiffParamIIO` also still holds. A null slot for a value-type `U`, or a slot with the wrong type, still throws at the cast, because the cast expressions are unchanged. If the worker ever returned null, the old code would also have failed at the first index, since the empty list had already been replaced. So that behaviour is the same too.

Other wrappers in this class, or sibling client classes, may use the same allocate-then-overwrite pattern. Those still need a look so the cleanup is consistent. I am not changing the signature or behaviour of `WorkerMethodForRetrying`, and nothing in the public surface of these methods changes, so callers need no updates.

A test should pin down that each wrapper returns what the delegate returns and fills every out parameter from the right slot. A good way is a fake delegate that writes distinct values to each out parameter and returns a distinct value, then a check that the wrapper hands back exactly those. The cases with two out parameters of the same type, such as `RetBoolThreeDiffParamIIOO` and `RetBoolFourDiffParamIIOOO`, deserve attention, because a swapped index would not be caught by the type system. One more test should confirm that a value-type out slot left null still throws at the cast, as the comment promises.